In the preference page tests, every test that scripts the message box answer wraps its whole body in try/finally just to set PELDEBEXMessageBox.Answer back to null. The category tests do it, and so does the form test. That adds noise and an extra level of nesting. It is also easy to forget in a new test, and then a scripted answer leaks into later tests. The grid cell edit helper has the same problem: it is copied into two test classes, and a third borrows it from one of them. Resetting the answer and editing a cell should each be handled once, for all page tests, so that tests only state what they check.

Today each test that scripts a dialog sets PELDEBEXMessageBox.Answer to a lambda at the start, runs its steps inside a try block, and clears the answer in a finally. In this file that covers the company, contact and project category tests. The bodies are correct, but most of each test is this bookkeeping. The form test that checks the cancel prompt has the same shape. Because the reset lives in each test, nothing stops a new test from leaving a lambda behind. The test collection runs without parallelization, so a leftover answer would quietly steer whichever test runs next.

These tests all derive from PageTest, and PageTest already owns cleanup in its virtual Dispose: it disposes the host, clears the PELDEBEX_DATA variable and deletes the data folder. xUnit calls Dispose after every test, whether the test passes or an assertion throws. Clearing Answer there gives the same guarantee the finally blocks give, in one place. I'll put the reset first in Dispose, before the host is disposed. That way nothing that runs while the host tears down can still pick up a scripted answer. I'll add a line to the class summary saying that a message box answer set by a test ends with the test, so the rule is written down where new tests look.

The other option is a small disposable scope that tests create with using. It keeps the reset explicit in each test, but every test still has to remember it, and that is the weakness I want gone. The base class already has the right lifetime, so a reset there is simpler.

One thing to check: some subclasses override Dispose. The form test class does, and it must still call base.Dispose for the reset to run. I need to confirm each override does. Assigning the answer only at the top of a test, with no restore, is then fine, because tests do not nest and run one after another.

The grid Edit helper exists as a private copy in one test class and an internal static copy in FieldPageTests, and the custom field tests call FieldPageTests.Edit. The two copies do the same thing: focus the row and column, show the editor, set EditingValue, close and hide the editor, and compare the stored cell value with the requested one. I'll move a single protected static Edit into PageTest, keeping the doc comment about refusing the editor or the value. Then I'll delete both copies and change the callers to plain Edit. PageTest will need using lines for DevExpress.XtraGrid.Views.Grid and for PELDEBEX.Library.FormLibrary, where the message box lives. The classes that lose their copy may be left with unused usings, which does no harm.

Coverage should not change. The category tests still need to show that the root choice raises a warning and is refused, that the picked category saves and reloads, and that removing or clearing the category resets it to Guid.Empty. The edit assertions keep their true and false expectations. The cancel prompt test still expects "999" and a visible form. What matters now is that a later test, run after one that scripts an answer, gets the real message box behaviour again, because Dispose clears the answer even when an assertion fails.